Two phone-service behaviours need to be pinned down. Copying a folder into one of its own subfolders should copy it exactly once, with no endless nesting such as dir/inner/inner. A restore plan naming a Dalvetia account other than the one owning the current target should be refused with a 400 instead of accepted.

The copy case works like this. When the fileops/copy handler copies "dir" to "dir/inner" and walks the source tree while writing into it, the walk probably picks up the freshly created "inner" folder and copies it again. That would produce "dir/inner/inner" and beyond. The expected result is that "dir/inner/a.txt" holds "a" and "dir/inner/inner" does not exist. The handler itself probably needs to snapshot the source listing before writing, or skip the destination when it lies under the source. That still needs a look. The test uploads one file through upload?device_id=phone-6&path=dir/a.txt. It asserts a 200 from the copy, checks the file content and checks the directory is absent.

For the restore plan, the target is created for phone@x.example. A phone is connected in the StateIsDisconnected state, and set_restore_plan is posted with dalvetia_account "nobody@x.example". The service should reject this with 400. The account check belongs wherever the plan is parsed, which probably needs adjusting. Each test uses its own device id, phone-6 and phone-7, so the tests don't interfere with the earlier ones in the class.